When a model class repeats a [SpawnsView] attribute that its base class already declares for the same view type, that view is spawned twice. A view type named on both the class and its base should be spawned only once. The class's own attribute should take precedence.

SpawnDeclaredViews asks for the model type's SpawnsView attributes with inherit set to true and spawns one view for every attribute it finds. A SubGadget that re-declares VGadget, which Gadget already names, therefore yields two SpawnsView entries for VGadget, and it gets two VGadget instances. VGadgetLabel is probably named only on the base, but it should still come through exactly once. My understanding is that the class's own attributes come before the inherited ones. If so, grouping the attributes by ViewType and keeping the first of each group lets the subclass's isMainView and prefabOverride win. That is better than a plain distinct over attributes, which would keep both when they differ in those fields. It is also better than dropping inheritance, because that loses base-only views.

The test should add a SubGadget to a new scene and assert a single VGadget and a single VGadgetLabel in AllViews. A later test could pin down that the subclass's settings take precedence.